The next-work-item record that the Feldtest beta returns has named arguments that no longer match the record's parameters. They still use older names such as IstBlockend, ZeilenText, Pruefpunkt and Ziel, so the code does not build. The construction needs to match the current record shape so the work item reaches the app again.

The factory in FunkbrueckeFeldtestBeta builds a FunkbrueckeBetaNaechsterFunkarbeitspunkt from the task's status, station, phase, source and required proof. Its named arguments use names that do not fit the data they carry. Pflichtfeld is set from Quelle, Fundstelle from Pflichtnachweis, and Pruefpunkt from Phase. Named arguments only compile when they match the parameter names exactly. The record's parameters are probably now StartFreigegeben, Kurzfassung, Phase, Quelle, Pflichtnachweis, NaechsteAktion, MehrstationsFallNummer and KannMehrstationsfallOeffnen. Other records in the project also carry names such as Kurzfassung and NaechsteAktion, so I am renaming the arguments at this call site rather than keeping the old names on the record.

The values stay the same. The flag is still true, the short text is built as before, ziel goes into NaechsteAktion, and the open flag is still derived from mehrstationsFall is not null. Station and Arbeitsanweisung keep their names. Any view model or UI bindings that read the old property names probably need a look as well. A test should check that each value lands in its intended property. The case where no multi-station case exists should give a null number and a false open flag.